The audio options dialog has misspelled or placeholder names left over in its code. The tone lockout checkbox is called CheckBox_ToneLckout. The form's Load handler is still named Form1_Load. The handler shared by the digital radio buttons is named radioButton_Digital_xxx_Click. The same kind of sloppy naming shows up elsewhere in the project, for example "Clean" where the menu says "Clear" and "itmes". UI tests find controls by their Name string, so these typos leak into test code and make the dialog harder to read and search. The names should be corrected everywhere without changing any behaviour.

The dialog works correctly today. Its names are the problem. The checkbox that marks a CTCSS/DCS tone as locked out is declared, created and referred to as CheckBox_ToneLckout, and its Name property is set to the same string. The Load event is wired to Form1_Load, a default name that says nothing about this dialog. The four radio buttons in the digital group (NXDN RAN, NXDN Area, DMR Color and Digital Code Search) all share one Click handler called radioButton_Digital_xxx_Click. None of this is wrong at run time, but each name either misleads or looks unfinished.

My plan is to rename CheckBox_ToneLckout to CheckBox_ToneLockout, Form1_Load to AudioOptionDialogbox_Load, and radioButton_Digital_xxx_Click to radioButton_Digital_Click. Visual Studio's rename refactoring would do this, but the designer code also carries the name as a string, so I will check by hand that the field, the constructor call, the designer comment, the Name assignment and the Controls.Add into GroupBox_Analog all agree. The logic that uses the checkbox stays as it is. Load still sets Checked when the third token is "L/O". The Ctcss SelectedIndexChanged handler still disables the box for index 0. The OK handler still appends " L/O" only when the box is both enabled and checked. The event hookups for Load and for each radio button's Click must point to the new method names, or the designer file will not compile.

Changing the Name string matters beyond this file. Anything that looks up a control by Name will break quietly, not at compile time. The UI test that drives this dialog calls Ui.Get<CheckBox>(f, "CheckBox_ToneLckout"), so it has to switch to "CheckBox_ToneLockout". I could keep the old Name string and rename only the field, but then the field and the Name would disagree, which is worse than either name alone.

While I am at it, I am fixing the same kind of naming in nearby files. In GuiGridPanel, CleanToolStripMenuItem becomes ClearToolStripMenuItem, because its text is "Clear Channel". The constructor parameters itmes and bEnableCleanChannelMenu become items and bEnableClearChannelMenu. That constructor enables or disables the menu item by comparing Name to a string literal, so the literal has to change together with the Name assignment. If it does not, the Clear item would always stay enabled. The grid test that opens the menu by name needs the new string too. Other fixes are the textBox1_KeyDown handler in the frequencies list form, which becomes textBox_Frequency_KeyDown, and a #endregion label that should read Names. I should still search the whole project for any remaining string references to the old names, for example in resource files or settings.

Edge cases are few, since only names change. The risky part is the string lookups. A missed literal compiles fine and fails only when the code runs. The ToneLockout lookup in the tests and the Clear menu lookup in both the panel and its test are the ones I know about.

The existing tests should pin this down. The audio dialog test selects Ctcss index 1, ticks the lockout box found by its new name and clicks OK. It should still get a result ending in " L/O". The grid test that clicks the Clear menu by its new name should still show the "Selected 1 Channel(s) will be cleared. OK?" prompt and then reset the frequency to 0.0000. If both still pass, the renames have kept the behaviour the same.